When the app shuts down, the tags-of-interest list may not get saved. The shutdown handler starts the save but cannot wait for it, so the process can exit before the file is on disk. The latest list must be written before exit.

Today SaveObject creates the folder and then awaits File.WriteAllTextAsync with ConfigureAwait(false). The file write need not finish before the method returns to its caller. TagsOfInterestManager starts a save from a shutdown handler that cannot await the returned Task. That handler probably runs when the process is ending, and the write can be cut off or never happen. I could make the handler block on the Task. That risks a deadlock if the handler runs on the UI thread, and it leaves every other fire-and-forget caller with the same problem.

I will make the write synchronous with File.WriteAllText, serialising with the same JsonConvert indented formatting. The method stays async with the same signature, so no caller has to change. I will add a doc comment with the guarantee and its limit: the file is written before the method returns only when no other file operation is running. If an earlier part of the method has to wait, which is probably a lock taken before the try with its finally, the method still yields. It is worth checking that code. A test should confirm that the file exists with its content as soon as a save call returns, with no await.